SendRegistrationEmail builds the patient registration email but keeps a `title` variable that is assigned and never read. It also fetches a setup object through `handler.ReturnSetup()` and never uses it. That dead state clutters the method and invites confusion about what drives the email. It should go, and behaviour should stay the same.

Right now SendRegistrationEmail loops over the templates until it finds "patient registration notification". It copies templateContent into `body`, and it also copies templateName into `title`. Nothing afterward reads `title`. The subject and addresses come from other places, such as ConfigurationManager.AppSettings for from and bcc. Later the method calls handler.ReturnSetup() into a local `setup` that is never touched. The rest of the method is not in front of me, so before deleting I need to confirm neither local is read further down. This fits the wider tidy-up of unused locals and redundant casts in this partial class.

Removing the ReturnSetup call is the only part that could change behaviour. I should check whether it has side effects, such as caching or a database hit the caller relies on. If it is a pure read, dropping it only saves a query. A test should show that the email body gets the same placeholder substitutions and uses the same addresses as before.